When the app closes its side of the connection part-way through a frame, either inside the JSON body or inside a file that the JSON announces, the server never notices. It keeps waiting for bytes that will not arrive, and no disconnect is reported. The server should treat a frame cut short this way as the end of that connection and raise `Disconnected`, so the rest of the system learns that the client is gone.

Each receive loop reads into `tempCash` and copies the bytes into `jsonData` or `ReceivedFiles` until `alreadyRecived` (or `alreadyRecived_file`) reaches the announced length. After the peer shuts down sending, `handler.Receive` returns 0 on every call. The counter stops growing, so the loop condition never becomes false and the loop spins. I will treat a zero-byte read in all three loops (the two JSON loops and the file loop) as a closed peer. Each will throw a `SocketException` with `ConnectionReset`, so the existing error path handles it and I don't write a second teardown. I still need to confirm that the exception from the receive loops reaches a handler that closes the socket and raises `Disconnected`.

In the catch block further down, `client.Close()` runs before `Disconnected(client.RemoteEndPoint.ToString())`. Reading `RemoteEndPoint` on a closed socket probably throws, and that would stop the event from firing. I will raise the event first and close afterwards. The test should cover two cases. First, a 0x01 JSON frame cut to 26 bytes. Second, a 0x02 frame announcing `{"Length":100}` cut to 30 bytes, so the cut falls inside the file. In both cases the client shuts down sending, and the test asserts that `Disconnected` fires within 5000 ms instead of the server hanging.